The GetUpdateLog methods across the OneCard business managers use meaningless local names for the values they compare: obj2/obj3, property1/property2, and "property" for what is really the stored old value. Reading these methods, you have to work out which argument is the before-value and which is the after-value going into BuildUpdateLog. I want the locals in these methods to say plainly which value is old and which is new. Behavior and log output must not change.

In this manager (the GuiGeEntity one), the entity-comparison overload loops over the public properties of GuiGeEntity. It reads each value from the old entity into obj2 and from the new entity into obj3, then passes both to base.BuildUpdateLog. The single-parameter overload reads the stored value through GetProperty(id, key) into a local called "property", which suggests a PropertyInfo rather than a value. The list overload does the same with a reflection read off a blank entity. In every case the third argument to BuildUpdateLog is the old value and the fourth is the new one, so I'm renaming to oldValue and newValue, which matches the newValue local that already exists.

This is a pure rename. The argument order, the reflection calls and the comments stay exactly as they are. I'm deliberately not fixing oddities here. One is the list overload reading its "old" values from a freshly constructed entity instead of the stored row. Another is its null dereference on an unknown key. Changing either would alter behavior and belongs in a separate change.

The same pattern appears in the GuiGeGroup, LockerAutoRight, CardBind, CardTypePrice and CardStock managers, and probably in others I still need to check. I'll apply the identical rename there, keeping var versus object as each file already has it. No new tests are needed beyond confirming everything builds and the existing update-log output is unchanged.